The details preview panel does not always resize correctly. When the layout grows, the preview can stay at its old, smaller height instead of filling the space available in the details/preview area, leaving it cramped or cut off. This seems to happen when the resize is triggered from a non-UI thread. The preview should always take the intended width of the left panel and the intended height relative to the surrounding table layout, both when it grows and when it shrinks, whichever thread triggers the update.

When `pDetailsPreview.InvokeRequired` is true, each of the three sizing branches marshals two calls onto the UI thread. The first sets the panel's `Size` to `panelLeft.Size.Width` by `tlpDetailsPreview.Size.Height` plus a per-branch offset (minus 58, minus 75 or plus 12). The second sets `MaximumSize` to the same value. The order causes the bug. A WinForms control clamps a new `Size` to its current `MaximumSize`, so if the target is larger than the old maximum, the size is cut to the old limit. Raising the maximum afterwards does not grow the control again. Shrinking works, which is why the fault only shows when the area gets bigger.

The fix is to set `MaximumSize` first and then `Size` in all three invoked branches, keeping the same values and offsets. When shrinking, a smaller maximum set first also clamps the current size down, and the following `Size` call then sets the same value, so nothing regresses. I would rather reorder than drop the maximum call or clear the limit temporarily, because the maximum probably exists to stop the panel overflowing its container. The `else` branches, which run on the UI thread, still need a look to confirm they use the same order. If they do not, they have the same defect.

A test should enlarge the layout so that `tlpDetailsPreview` becomes taller than before. It should then trigger the resize from a background thread and check that `pDetailsPreview.Size` equals the expected width and height for each branch's offset. It should also check that the size shrinks correctly afterwards.